Callers of the concave and convex start-point helpers read the returned tuples through positional `Item1`/`Item2` access. That makes the merge code hard to read and easy to get wrong. The `Convex` result's second element is also misleadingly named `concavePolyline`. Accesses should read by meaningful element names.

`Convex` declares its return tuple as `(convexPoint, concavePolyline)`, which looks like a copy-paste slip from `Concave`. The caller that merges both results into `startPts` and `StartPt_info` ignores the names entirely and uses `concave.Item1`, `convex.Item1`, `concave.Item2` and `convex.Item2`. Reading that code, you can't tell points from polyline info without jumping to the signatures. The same positional-access habit appears elsewhere in the project, around `AngleCalculation`, `CleanedCrv`, `Divide1Crv` and `DivideMultiCrv`, and those call sites are being moved to named elements at the same time.

I'll rename the second element of `Convex` to `convexPolyline` and switch the caller to `concavePoint`, `concavePolyline`, `convexPoint` and `convexPolyline`. The `concavePoint` and `concavePolyline` names are assumed to match `Concave`'s declared tuple names, and I still need to check that. Tuple element names are compile-time only, so the behaviour and merge order stay the same. A build is the real check, and an existing output comparison on a sample model should show identical start points and info trees.